When an app-styled dialog's style set changes, the new style set should reach every child control except the ones the dialog has marked as not app-styled. Today the excluded controls get restyled as well, so controls that are meant to keep their own look lose it.

In SynchronizeAppStyling the dialog copies the keys of nonAppStyledControls into a local Control array. That array is declared inside the if block and is never used, and the call to StyleUtilities.SynchronizeComponentRoleSettingsOnChildren passes only the form, UseAppStyling, the style set name, true and StyleLibraryName. The exclusion list is built and then dropped, so every child gets the style set. My fix is to hoist the array out of the if block, leave it null when the dictionary is null or empty, and pass it as an extra argument. The helper has to accept that argument and skip the controls in it; that overload needs a look, as does whether it treats null as "skip nothing".

For the test I subclass AppStyledDialogBase so I can write to the protected NonAppStyledControls. I add two UltraProgressBars, mark one as unstyled, and set StyleSetName to "Blue". The test asserts that the styled bar now reports "Blue" and the plain bar keeps string.Empty.